Evenly distributing pipes in a section view misbehaves when the pipes are stacked vertically. The move is forced to be purely horizontal, so the pipes cannot be spaced up or down the view. Distribution in a section should happen in the view plane, across or up the view, and should keep pipes at the given spacing from the reference.

In the section branch of EvenlyDistribute, the code currently builds the start and end move points by dropping Y and giving both points the reference point's Z. That only works for a section looking along Y, and it throws away every vertical offset. Pipes stacked above and below the reference therefore get no vertical spacing. I will project both points onto the view plane instead, by subtracting their component along view.ViewDirection. The move then stays in the plane and can run across or up the view. The side tests have a related flaw. IsItRight and IsRightOfInSection take the reference direction as the reference's end point minus pRef. When pRef is that end point, as happens with converging pipes, the vector has zero length. Using end point minus start point fixes this.

The new test sets up a section facing X with the reference pipe at Z 9, one pipe above at 10.2 and one below at 7. It distributes them at 500 mm spacing. It then checks that the reference stays at 9, the other two land at 9 plus or minus 500 mm, and the lower pipe's Y stays at 0.